The file list's icons are fetched one way while the rest of the program goes through a common icon helper. File icons should come from that same helper, which places each icon in the image list itself. Listings must still show the right icon for each file, in both the small and the large view.

Today, the first time a key is missing from `icons`, the cache method calls `ExtractIcon.GetIcon(path, true)` and adds the result to `small`. If `large` exists, it adds `GetIcon(path, false)` to that too. It then stores `small.Images.Count - 1` as the index. This relies on the index always being the last slot of the small list, and on the large list staying in step. I would rather have the helper that already knows how to put an icon into an image list do the add and hand back the index. That way the cache stores what the helper reports, not a count it works out itself.

I'm keeping one static `ExtractIcons` instance on the class, so every listing shares it rather than making a new one each time. Its flag order is different: the second argument seems to mean "large", so small gets `false` and large gets `true`. The third flag is `false` for both, and what it means still needs a check. I only keep the index from the small list, so I'm assuming the large list stays aligned, and that needs confirming too. The reserved images at the front of the lists must not shift. A test should list a folder and check that each item's image index points at a real icon, and that the small and large lists have the same count.